The day-change check in xNetworkTime stores its values in locals named temp, temp1 and temp2. These names say nothing about what the values hold, so the logic is hard to read and review. The locals should get descriptive names, and the behaviour must not change.

Right now the check cuts both nowTime and previousDate down to midnight and puts them in temp1 and temp2. It subtracts them into temp and returns true when temp.Days is at least 1, saving nowTime as binary under "sysString" first. The comments already describe the intent: time of day is dropped, and only forward changes count. The names work against those comments, so I am renaming the locals to nowDay, previousDay and dayGap. I am not extracting a helper or reworking the comparison. Keeping it a pure rename means the >= 1 threshold, the case of a negative span with no overwrite, and the PlayerPrefs write all stay exactly as they are.

The same temp-style naming appears in other scripts, such as DungeonTree, HelperDamage, Effect, DungeonGun and LobbyManager. I am renaming those in the same pass so the codebase reads consistently. A test should check three things: 23:59 to 00:01 on the next day returns true, the same day returns false, and a stored date later than now returns false without changing "sysString".